The files in the BralaRix.Bundles namespace still carry a long list of using directives for namespaces they no longer reference, such as screens, levels, tasks, XNA storage and asset descriptors. They should import only what they actually use, so the dependencies of each bundle are clear and they are easier to read and maintain.

Each bundle file opens with the same header. It imports Microsoft.Xna.Framework.Storage, seven BralaRix namespaces (Screens, Screens.TopScreen, LazyScreens, VisualObjects, Levels, View, Tasks), and several ActionLib namespaces: AssetsUtility, Display.DataClasses and Engine.Resources.Descriptors. The header was probably copied from file to file, so each bundle looks as if it depends on screens and levels when it does not. That obscures the real dependencies and could cause ambiguous-name clashes later. I'll strip the header down to the XNA core, Content, Graphics, Audio and Input namespaces, plus BralaRix, Abstracts, UserInterface.Controls, ActionLib.Display, UserInterface.Controls, Engine and Engine.Resources.

Since the header is identical everywhere, I'll make the same edit in every bundle file rather than trying to centralise the imports somewhere else. Removing a using directive that a file still relies on would break the build. So I still need to check each file's body, especially any descriptor or DataClasses types it uses. A clean compile of the whole project is the test. No behaviour changes.